The RMI stubs in visad.cluster and visad pass the remote Method objects to invoke under opaque names such as yzo and yzl. These names do not say which method they select. I want meaningful, consistent names across every stub so the calls can be read and checked.

In this stub, the new-invoke path of asin(int, int) passes the field yzo together with hash -6100006886525646814L. The asinDegrees path passes yzl with 7327153648916729569L. Each sibling stub uses its own unclear field name for the same two methods. Nothing ties a field to its method except the hash beside it, so a wrong pairing would be hard to spot. I am renaming the references to method_asin_2 and method_asinDegrees_1 in every stub. The name states the method and follows a uniform pattern. The hashes, argument boxing, null argument array, and legacy newCall path with operation indexes 11 and 12 stay as they are.

The field declarations and their static initialisers also have to change, probably in the partial parts of each stub. Other methods likely use similar fields, so those still need a look. A test should confirm that both calls reach the server with unchanged hashes and return the same Data.